Many hand-built control templates repeat the same four template bindings to show the templated control's background, border brush, border thickness and corner radius on a border part. This duplication is noisy and easy to get inconsistent. Each template should do this in one place, with the same behaviour as today.

In this file, the head button's border calls ButtonParts.Template four times, binding Border.BackgroundProperty, BorderBrushProperty, BorderThicknessProperty and CornerRadiusProperty to the matching TemplatedControl properties. Several other templates write the same four lines with raw Bind calls and TemplateBinding. A shared helper, BindFrame, that takes the border and does all four bindings removes the copies. For single bindings such as the presenter's content and alignment, a separate BindTemplate replaces ButtonParts.Template. I also drop the unused ButtonParts.Resource along the way.

I add no override parameters, because every call site binds exactly the same four properties to the same sources. Call sites that also set ClipToBounds keep doing so themselves. The head button still sets its name before binding. Behaviour should be identical. A test should check that the head border's background, border brush, border thickness and corner radius still follow the templated control, including when they change at runtime.